The headshot and bodyshot bars turn on whenever their setters are called, even when the caller asks to hide them, so both can appear together. Starting a new crosshair scan also leaves the earlier dot animation running. Each bar should show only when asked, and only one scan animation should run.

Right now SetHeadShotImage and SetBodyShotImage ignore their bool and always call SetActive(true). So a call meant to hide the body-shot bar after a headshot turns it on instead, and both bars end up visible. The fix is to pass val straight to SetActive. In the crosshair scan branch, co is overwritten by a fresh StartCoroutine(ShowDotsCo(0.1f)) without stopping any ShowDotsCo already running. The old coroutine keeps going with no handle left, so states 0 and 150 can no longer stop it or clear its dots. If co is non-null, I stop it before starting the new one, so the handle always refers to the single live scan.

Other files probably change alongside this, so that a dead enemy is not killed and counted again. A test should check that after a headshot the headShotBar is shown and the bodyShotBar is not, and that a second shot at the same body does not add to the headshot or kill counts.